Today the gondola cable car tests only exercise route state objects in isolation. Nothing checks that placing kits through the real client-to-server path builds a route: a station kit should start a new provisional route, and a tower kit placed afterwards should extend the selected route. I want an end-to-end test that does this, using the test host near the spawned player, so regressions in kit placement are caught.

The existing tests in this class work on objects directly, for example checking that a `CabinRouteState`'s `RequestedStopNodeIds` is deep-cloned and not shared. None of them go through the game host, so kit placement as a player actually triggers it is never tested. On a kit click, the client's draft sends a structure placement packet to the server. The most faithful test drives that path. I hold the kit with the host's `hold` command, send a `StructurePlacementRequestMessage` through `GondolaCableCarModSystem.For(h.Capi).Network.SendStructurePlacement` on the client thread, and pump the host. Then I read only the output produced since the send. I use `Y = 100 + y` with the UP face, offset from the player at 512000 110 512000 so the placement is nearby. `HasPlacementYaw` is set because the draft presumably always supplies a yaw.

A small `PlaceKit` helper keeps each placement to one line. A `Routes` accessor on the server's `RouteManager` will be useful for later assertions about route structure. The first test places a station at the origin offset and asserts the "new provisional route component" message. It then places a tower 20 blocks away and asserts that it was added to the selected route. This pins down that the freshly placed station becomes the selection the tower extends. The file needs `GameHost` and `Vintagestory.API.MathTools` imports for `Host` and `BlockFacing`.